This detail edit form still uses the old mixed-case mode names (Edit, New, Browse, Empty) from ValueConverter.EditMode. The other edit forms are moving to the uppercase mode set (ADD, EDIT, VIEW, REFRESH), so this form no longer matches the shared enum and will not build once the old names are gone. Please bring the form onto the current mode names. Keep every behaviour as it is today: the permission prompts, account re-check, minimum settlement rule, code reservation and the mode the form ends in after a save or a refusal.

The form tracks its state in this.editMode, typed as ValueConverter.EditMode, and tests or assigns it in several places. Editing a saved sale or return asks for the edit permission. The account is re-checked on edit only when it differs from savedAccount. The minimum settlement is enforced only when creating. The save path branches on new versus edit. After a successful commit the form drops into browse mode, a status of -2 switches it to edit, and the branch that reports savedDocNo as already taken puts it into the empty state. All of these use the mixed-case names Edit, New, Browse and Empty.

The shared mode names are probably being changed to the uppercase set. The neighbouring forms already compare against EDIT, ADD and VIEW, so this form has to follow or it stops compiling. This is a rename. No branch should change, no condition should flip, and every transition should land on the state that means the same thing as before.

The mapping I am using is Edit to EDIT, New to ADD, Browse to VIEW and Empty to REFRESH. Edit and New are clear from the comments, which speak of editing a saved document and of creating one. Browse becomes VIEW because the comment describes the post-commit state as browse mode, and the batch-edit success path sets the same state. Empty is the one I need to confirm. The form enters it after telling the user the document number is taken, and then calls ApplyModeButtons. I still need to check that REFRESH is the state ApplyModeButtons treats the way it treated Empty. Otherwise the buttons after that refusal would differ.

I could keep the old names as obsolete aliases on the enum and leave this form untouched. That would leave two names for one value, which makes switch statements awkward and lets the forms drift apart again. Casting integers is worse, because it hides the meaning. Spelling the new names directly in each comparison keeps the intent readable. I also update the comment that still says "browse mode" so it matches VIEW.

The other forms need the same care. Each one has to be mapped by what its states mean rather than by a blanket text substitution, because a name like Browse or Insert may play a different role in another form. Some of those forms also have their own field renames going on at the same time. I will leave their mappings to be reviewed one by one and keep this form consistent with its own comments.

A test should pin down these transitions.
- An EDIT-mode save of a sale asks for permission unless batchMode or permissionGranted is set.
- Returns in EDIT mode are always checked.
- The minimum settlement refusal happens only in ADD.
- A successful commit leaves the form in VIEW.
- Status -2 leaves it in EDIT.
- The duplicate-number refusal leaves it in REFRESH with the buttons refreshed.
- In EDIT mode, an account equal to savedAccount is not re-validated.